In the election results view model, two spots carry needless clutter. The city display property wraps its formatted string in redundant parentheses. The loading code reuses a shared `result` variable and copies it into `prefeito` and `vereador`. The maintainer wants this tidied so the code reads directly, with no change in behaviour.

The property that builds the city label returns `string.Format("{0}, {1}", NomeCidade, Uf)` inside an extra pair of parentheses. In the loading method, the mayor results from `ObterApuracaoAsync` (Prefeito, ordered by vote, starting at 0, taking 10, with a 40-second timeout) go into a `result` variable and are then copied into `prefeito`. Then `result` is reassigned with the councillor call (Vereador, 0, 50) and copied into `vereador`. The shared variable adds nothing and makes a reader check which value `result` holds at each point.

I'll drop the parentheses and assign each awaited call straight to `prefeito` and `vereador`. The call arguments, the order of the two awaits and the timeouts all stay as they are, so behaviour doesn't change. The later lines that read `prefeito.UrnasApuradas` and `prefeito.Candidatos` keep working. `result` is probably not used further down, but I'll check before removing it. No new test is needed. If tests exist, they should still show the label format and the 10/50 page sizes unchanged.